The DI5_MessageBox library now exposes one consistent set of names for its icon, button-layout and result enumerations. The translate-option form still calls it with its own old "di"-prefixed names, such as diExclamation, diPrelimWarning, diOKOnly, diYesNo and diYes. Other forms use yet other prefixes. As a result the form no longer builds against the library. It should use the library's current names and keep its behaviour. The cancel prompt must still ask Yes/No and close the tab on Yes. The file and format errors must still show a warning with a single OK button.

The translate-option form calls AppGeneral.ShowMsg in about half a dozen places, and each call passes a Msg_IconType and a Msg_ButtonType from DI5_MessageBox.frmMessage. The cancel handler asks Confirm_to_exit with diInformation and diYesNo, then compares the result against Msg_Buttons.diYes before calling RemoveTabPage on the selected tab. The other calls are error reports: Invalid_File_Selection when setting the selection list address fails or the picked item is not a DevInfo database, Enter_FileName when nothing is selected, and Invalid_file_format. These use diExclamation or diPrelimWarning with diOKOnly.

The library's enumerations now use plain names: Information, Warning, Error and Question for icons, OK and YesNo for layouts, and Yes for the result. Every form that still uses its own prefix breaks. The sibling forms need the same work, and each had its own scheme: imgInformation and btnOnly1, Error_Icon and OKOnly, Msg_Question and Msg_OK. So this is not one form drifting. All the callers have to move to the one vocabulary.

Most of the mapping is direct: diInformation becomes Information, diYesNo becomes YesNo, diOKOnly becomes OK, and diYes becomes Yes. The only judgement call is the icons. This form uses two warning-like values, diExclamation and diPrelimWarning, and the library now has a single Warning member. Both go to Warning. I am not choosing Error, because these messages are about a bad file choice the user can correct, and they appeared as caution rather than failure before. The data summary form, by contrast, used error-style icons and maps to Error, so the icon each form shows stays the same. I am not adding a local alias or wrapper to keep the old names alive. That would bring back the per-form vocabulary this cleanup is removing, and ShowMsg already takes the enumeration values directly.

The cancel path is the edge that matters most. The Yes comparison must use the same enumeration member that the dialog actually returns. If the constant were mismatched, the tab would silently never close. I keep the result typed as Msg_Buttons and compare against Msg_Buttons.Yes. The surrounding control flow stays as it is. The IsDevInfo5Database check still clears the selected items after the warning. The Enter_FileName check still returns False. The invalid-format path still returns False after its message. Only the enumeration names in the calls change.

Beyond this file, every other caller of DI5_MessageBox.frmMessage needs the same treatment before the solution builds. That includes the data summary report, select-language and import-process forms, and probably more. A project-wide search for the old prefixed member names is worth doing, because a single leftover will stop the build. I will also check AppGeneral.ShowMsg itself, in case it forwards or switches on these enumeration values internally.

Testing starts with a clean build, which shows whether any old name is left. After that, a test should pin down the behaviour. Pressing Cancel should show a Yes/No prompt with the information icon. Yes should remove the tab and No should leave it open. Entering an unreadable folder, or selecting a non-DevInfo item, should show the Invalid_File_Selection warning with a single OK button, and the non-DevInfo item should also clear the selection. Proceeding with no file selected should show Enter_FileName and block navigation.